Every battle test repeats the same ritual. It records a log mark, runs the scenario, and then asserts that no exceptions were logged since that mark. This boilerplate is easy to forget in new tests and clutters each one. A logged exception should fail any test without each test having to ask for the check.

Right now each test in the battle suite but one takes `int mark = Log.Count` at some point. Sometimes that is before `EnterStage()`, sometimes after it, and sometimes just before a click. The test then ends with `Assert.Equal("", ExceptionsSince(mark))`. One test checks `ExceptionsSince(0)` and takes no mark. The coverage is uneven as a result. Code that runs before the mark is never checked, and a test that leaves the line out checks nothing. The sweep test even asserts twice against the same mark.

I'd rather have the shared test base run this check once for every test, probably during teardown, over the whole log since the test began. That would let me delete the per-test mark and assertion everywhere. The shared base or fixture still needs a look so the check runs after each test and its failure message lists the exceptions. There is one thing to watch. Where a mark used to sit after `EnterStage()`, the check will now also cover stage entry, so any exceptions that were already being logged there could newly fail. That needs confirming. A test should show that an exception logged mid-scenario fails the test with no explicit assertion in it.